A few spots in the video display control carry small bits of noise that make the code harder to read. Two methods build a value into a local variable only to return it on the next line, and the offscreen editor paint path casts a frame to its interface before calling CreateBitmap, though the call reads fine without it. I want these tidied into plain, direct forms so the control reads cleanly. This is a readability cleanup only: the frame rectangle, the playback timecode and the rendered bitmap must stay exactly as they are.

GetFrameDisplayRectangle builds a Rectangle from Padding and mBorderSize and stores it in a local r that is only returned. The timecode helper near the playback speed logic does the same with a TimeCode built from frames, PlaybackTimeCode.Step, Value and Scale. In both cases the local adds a name and a line and carries no meaning, so I return the constructed value directly. The arguments stay the same, so the results cannot change.

The cast case needs more care. Inside the using block that paints the editor overlay, editFrame is a SuperDisplayVidFrame and the code calls CreateBitmap through a cast to ISuperVidFrame. If CreateBitmap is an explicit interface implementation, dropping the cast would not compile. If the class has its own public CreateBitmap that differs from the interface one, dropping it would quietly switch which method runs. So before removing the cast I need to check SuperDisplayVidFrame and confirm it exposes a public CreateBitmap taking a DeinterlaceModeType that binds to the same implementation. I think it probably does, since the cast looks like leftover noise. If it does not, I keep the cast. I am deliberately not touching GetDisplayOption, which uses the same local r pattern, because it fills the object over several statements and the local earns its place there.

Nothing else in the file needs to change. The compiler alone cannot confirm the cast removal binds correctly. A test should pin that GetFrameDisplayRectangle still returns the same bounds for a given padding and border size, that the snapped playback timecode is unchanged for speeds above 1.0, and that the painted bitmap matches the output from before the cleanup.